SpeechService compares the speech model setting against the raw strings "remote" and "pair-phonon-2.5" in more than one place. If one copy is mistyped or renamed, the remote server or the legacy pair quietly stops being recognised. Name these reserved ids once, next to the speech catalog, so every check stays in agreement.

Right now the plan builder and Describe each compare settings.SpeechModel to the literal "remote", and the plan builder also compares it to "pair-phonon-2.5" to detect the legacy pair. These ids are not catalog entries. They are reserved values that sit beside the catalog, so they belong on SpeechCatalog with the real ids. I'll add RemoteId and PairId there and use them in both places. This is the same clean-up the installer is getting, where the pinned torch, fermion and python versions move into shared constants. Behaviour must not change. Remote still returns a single pass with no model or variant. The legacy pair id and any id that Find does not know still fall back to the Phonon pair.

Other code, such as the settings UI or the setting migration, probably also writes or compares these strings. I still need to search for leftover literals. A test should show that a SpeechModel of RemoteId plans a remote pass and that Describe reports "Your server (not set up)" when RemoteUrl is blank. It should also show that PairId and an unknown id both plan the fallback pair.